The numeric double and int property editor view models are exported to MEF under `IPropertyEditor<NumericDoubleEditor>` and `IPropertyEditor<NumericIntEditor>`, but the classes do not implement those interfaces. The export contract should match the class type so each editor resolves correctly when the property grid composes it.

Right now `PropertyNumericDoubleEditorViewModel` and `PropertyNumericIntEditorViewModel` derive only from `PropertyNumericEditorViewModel<double>` and `PropertyNumericEditorViewModel<int>`. Each carries `[Export(typeof(IPropertyEditor<...>))]`. MEF probably refuses a type-level export whose contract type the class is not assignable to, and then either rejects the part or fails at composition. Unless the generic base already implements the closed interface for the right marker type, it can't, because the base doesn't know which editor marker it serves. The simple fix is to list `IPropertyEditor<NumericDoubleEditor>` and `IPropertyEditor<NumericIntEditor>` on the concrete classes. I'll need to check what members the interface requires, in case the base doesn't already supply them.

The same mismatch appears on the nonlinear numeric, feature and referenced-feature editors. `ToolPropertyEditorViewModelBase` also needs `ITypeEditor`, so I'm fixing all of these together. A test should compose the catalog and confirm that importing each `IPropertyEditor<T>` returns a fresh, non-shared instance of the matching view model.